This file's using block pulls in namespaces it no longer needs: Tagueamento, Descritores, UtilizacaoPrix, Integridade and Helpers. That keeps dependencies on assemblies and namespaces that are moving or being retired. The file should import only what it actually uses and still build cleanly.

The using block here imports Alnolor.MGV7.Comunicacao.Tagueamento, Alnolor.MGV7.Comuns.Descritores, Alnolor.MGV7.Comuns.UtilizacaoPrix, talnevan.lmp.comuns.Integridade and Alnolor.MGV7.Comuns.Helpers. As far as I can tell, nothing in the file's body references types from them. Sibling controllers are getting the same cleanup, and some of their enum references are switching to OrdemDeSincronizacaoEnum or TipoDeImportacaoEnum. So stale imports like these probably point at namespaces that are being reorganized or dropped. If they stay, the file could fail to compile once those namespaces go away.

I'm deleting the directives rather than adding aliases or type-forwarding. Those would only be needed if some type were still in use. The usings that the code does depend on stay, such as RedeFast, Handlers, Balancas, Enums, Atributos, Utils, the talnevan TOs and the Logger. The risk is an extension method or an ambiguous short type name that was resolving silently through one of the dropped namespaces. The real check is a full build of this project plus a run of the existing tests, with no behaviour change expected.